The rendering context's image drawing with a source rectangle always draws sprites unmirrored. Callers such as images and image buttons need to draw a texture flipped horizontally or vertically without shipping separate mirrored textures. Existing callers must keep working unchanged.

Right now the DrawImage overload that takes a source rectangle applies the cached position, rotation, scale and opacity, then calls spriteBatch.Draw with SpriteEffects.None hard-coded. No caller can ask for a mirrored sprite, even though SpriteBatch supports it directly. The Image control is getting a SpriteEffect property whose values follow XNA's SpriteEffects, and it casts that into this call. So the context needs to pass an effects value through.

I'll add a trailing optional parameter that defaults to SpriteEffects.None and hand it straight to spriteBatch.Draw. A new overload would also work, but an optional parameter keeps a single code path. Every existing call site compiles and behaves as before. The simpler DrawImage(image, rectangle, color) overload probably forwards here and stays unflipped.

Flipping sits on top of the existing rotation, and the origin stays Vector2.Zero. I still need to check that a flipped, rotated image lands where expected. A test should confirm that the default still draws unflipped and that a FlipHorizontal value reaches the sprite batch.